The grouped device code is full of casts that add nothing. Each time a group decides whether a member is left out of a grouped action, it first casts the member to IBasicDevice. Elsewhere in the device engine, every call to the data layer first casts DALAccessor.Instance.DataLayer to one of the DAL interfaces. These casts make the code noisy and easy to get wrong, since an `as` cast can silently yield null. The code should read plainly, with grouped status, metering totals and group commands behaving exactly as they do now.

In the group class, the exclusion test shows up in many places. The power state check uses Any over m_SwitchPowerDevices. The shutter state checks run over m_TwoWayMotionDevices, both for closed or closing members and for members with a position other than 100 or -1. The electricity, water and gas total loops use it too, and so do the SetTarget, toggle, Close, Open and Stop fan-outs. Every one of these calls IsDeviceExcludedFromGroupedAction(x as IBasicDevice). The member lists hold service interfaces such as the switch-power, two-way-motion and meter types, so the cast exists only to turn them into the parameter type.

The cast looks left over. If the member interfaces derive from IBasicDevice, or the method accepts the member types some other way, the plain call resolves without it and the `as` only adds noise. It also carries a hidden hazard. If a member did not implement IBasicDevice, `as` would quietly pass null and the exclusion check would act on null instead of failing at compile time. By dropping the cast, I let the compiler prove the member type converts to the parameter type. Before I trust that, I still need to look at the method's signature and at whether the member interfaces inherit IBasicDevice. If they don't, removing the cast simply won't build, and that tells me something useful.

The other files follow the same pattern on the data side. GroupedDeviceManager subscribes to GroupChanged through an IDALGroup cast and reloads devices through an IDALDevice cast. The metering code reaches GetDevicePropertiesByDeviceUrn, SetDevicePropertySubscription, GetSubscription, GetTariffsBySubscriptionId, GetUsageTotalByMeasureDataType and GetTariff through IDALMeasuring. Those calls can only lose their casts if the DataLayer property's declared type already exposes those members. Probably that means an interface combining the DAL interfaces, and I need to confirm it does before I strip them. The GetSubscription call also drops its explicit SubscriptionBOV2 cast, which only compiles if that method's return type is already SubscriptionBOV2 or something that converts to it implicitly. I should check that rather than assume it.

I am choosing to remove the casts outright rather than keep them "for safety" or add a typed helper around the exclusion check. A helper would hide the same conversion in a new place. The direct call keeps each site readable, and the type system does the checking. None of the conditions around the calls change. The Any predicates still require the member to be included, and still test GetShutterStateMode against None or GetPositionEnabled together with the 100 and -1 bounds. The loops still `continue` past excluded meters. The fan-outs still skip excluded members before calling SetTarget, Close, Open or Stop, and the toggle still sends !m_Powerstate to every included member.

I need to look at the edge cases. Any member that does not implement IBasicDevice would now be a compile error instead of a silent null. Nested groups are members too, and the comments say they answer GetStatus with their combined state, report mode Normal and report GetPositionEnabled false. The exclusion check has to accept them through the same parameter, so it's worth confirming a nested group converts cleanly as well. An empty member list is unaffected, because Any still returns false and the power state still ends up off.

The tests should pin down that nothing observable changes. A group with one excluded member that is on and one included member that is off should still report off. Three shutters at positions 100, 100 and 40 should give Closing. Excluded meters should be left out of the totals. SetTarget, toggle, Open, Close and Stop should reach only included members. On the data side, a test should confirm that GroupChanged still fires OnGroupChanged and that subscription and tariff loading still returns the same objects.